The curve-type enumerations on the custom curve app interface only know the curve names the older plug-ins use. The 014 domain and its 51 screen, and the 018 plug-in, refer to their curve tables by their own names, and some of those tables do not exist in the enum at all. Those plug-ins therefore cannot name their curves through this shared interface. The interface should accept their names and tables, and existing names and values should stay as they are.

At present the first enum in ICustomCurveApp covers the 51 pickup and reset curves, the thermal curve, and the over- and undervoltage pickup and reset curves. It already carries aliases such as Curve51 and MinCurve51 that point at _51PickupCurve and _51ResetCurve. The second enum has OverCurrent, OverVoltage and UnderVoltage, plus Curve51 as an alias of OverCurrent. The 018 plug-in has three tables with no counterpart: the ground 51 curve and the auxiliary 59X and 27X voltage curves. Those need real new members. Its remaining names, and the 014 names Pickup, Reset, ProtectionCurves and TDCCurves, all describe tables that already exist or that the three new members add, so I add them as aliases in the style of Curve51. That way code switching on the existing members still matches them. In the second enum I add Ph51 as an alias of OverCurrent.

I place the three new members ahead of the aliases so they take the next implicit values and leave the existing members' values unchanged. I'm not certain 018's pickup-time 59X table is meant to share a value with OverVoltageAuxiliaryCurve while its reset table maps to OverVoltResetCurve. That pairing comes from how 018 uses the tables, and it deserves a check. The TimeCurve enum gets matching screen names alongside this. A test should confirm that every alias parses by name to the intended underlying value, and that the existing members keep their numeric values.